Several Android test classes each carry their own private copy of a helper that invokes a void Java method on a host object through JNI. In one class the copy is even named differently (HostCalls instead of HostCall). They also repeat the same long call to Java.Lang.Object.GetObject with HostObject and JniHandleOwnership.DoNotTransfer whenever a test needs a managed wrapper around a host object. This duplication makes the tests noisy and easy to let drift. I want one shared way to fire host callbacks and wrap host objects, used the same way across the test classes, with no change to what the tests check.

Right now SocialNetworkTests, FacebookTests, ActionBarTests and the Twitter-related test class each declare a static helper. It looks up the target's class with JNIEnv.GetObjectClass, resolves the method ID from a name and signature, and calls JNIEnv.CallVoidMethod with the JValue arguments. The bodies are identical. In ActionBarTests it is called HostCalls, not HostCall, which shows the copies are already drifting. Wherever a test needs a typed wrapper, such as an Entity, TwitterAuthProviderInfo or IFacebookFacade, it spells out GetObject<T>(HostObject(path), JniHandleOwnership.DoNotTransfer) inline.

These tests already call HostObject unqualified, so some shared helper surface is probably already in scope, perhaps through a using static or a common import. That is the natural home for two more helpers. The first is Callback(target, method, signature, params JValue[]), doing exactly what HostCall did. The second is a generic Host<T>(className) that wraps HostObject in GetObject with DoNotTransfer. I'll confirm where HostObject is defined and add both there, instead of introducing a base class, because a base class would force each test class to change its inheritance. I'm naming the callback helper Callback rather than keeping HostCall. These calls mimic Java invoking listener callbacks, and a new name avoids confusion with the per-class copies while they are being removed.

Behaviour must stay identical. Callback must still take a raw IntPtr target, since several call sites pass listener handles pulled out of JavaCalls.Last(...).Args, not managed objects. It must also accept zero extra arguments for "()V" methods like onCancel and onSuccess. Host<T> must keep DoNotTransfer ownership, because the tests later compare the wrapper's Handle against the handle recorded in JavaCalls. Transferring ownership could change handle identity or lifetime. Host<T> has to work for interface types like IFacebookFacade as well as concrete classes, so its constraint must allow both. Some sites still call HostObject directly to get a raw IntPtr for JValue arguments, and those stay as they are.

Every file that defined the helper needs its private copy deleted and its call sites switched. Some unchanged files may also have the GetObject pattern, and I'll grep for it. The tests themselves are the check. Each existing assertion, such as listener flags being set, Handle equality against host objects, and JavaCalls signatures, should pass unchanged after the switch. That shows the shared helpers reproduce the old semantics exactly.